The file position on a playback component does not survive a round trip. After SetPositionFile stores a value, GetPositionFile returns something else. Callers need to read back the position they just set, and the doc comments should describe what really happens.

SetPositionFile writes the component parameter named "Position", but GetPositionFile asks DorsaLista for "Current Position". The setter and getter therefore touch two different parameters, and a value read back can differ from the one set. The summary comment admits this instead of fixing it. I will make the getter read "Position". The other option is to rename what the setter writes, but "Position" is probably the name the component actually declares, so keeping it avoids disturbing whatever already consumes that parameter. I'll reword the comment so it states the round trip rather than warning against it.

The Dispose comment claims an undisposed instance never uninitializes the toolkit. I'll change it to say this happens only at process exit, and I still need to confirm that behaviour against the rest of the class. A test should set a file position of 4096 on "FileSource" and assert that GetPositionFile returns 4096. It should sit beside the size round trip so the two parameters stay distinct.